The wrapper for the Xbox login async state machine inside PlayFabClientAPI does not build. It imports PlayFabUtil with a plain using directive, as if it were a namespace. Every field accessor also adds the native field offset to a byte pointer by way of an IntPtr cast. The other state-machine wrappers next to it are being cleaned up, and this one should compile the same way they do. Its field getters and setters for state, builder, request, extraHeaders and customData must keep reading and writing the same native memory.

Today this nested wrapper, _LoginWithXboxAsync_d__108, exposes the compiler-generated fields of the native state machine as properties. Each accessor gets the object pointer with Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the field's offset, and adds the two. The <>1__state property then reads or writes an int at that address. The <>t__builder getter boxes the inline struct through il2cpp_value_box. The request, extraHeaders and customData getters read an IntPtr and wrap it, and their setters store through il2cpp_gc_wbarrier_set_field. In every case the offset goes through an (IntPtr) cast before it meets the byte pointer.

There are two build problems. The first is the file header: using PlayFabUtil; treats PlayFabUtil as a namespace. In the sibling Windows Hello wrapper that line becomes using static PlayFab.PlayFabUtil;, which suggests PlayFabUtil is a type inside the PlayFab namespace and not a namespace itself. The second is the pointer arithmetic. Adding an IntPtr to a byte* is probably not an operation the compiler accepts under this project's language settings. Pointer addition expects an integral offset, and every sibling wrapper uses (int) at the same spot.

For the import, I could copy the sibling and switch to a static using. But I see nothing in this wrapper that calls a PlayFabUtil member. Everything it touches comes from IL2CPP, Il2CppClassPointerStore and the generated model types. So I'll remove the directive rather than convert it, and keep the header minimal. If something turns out to depend on it, the compiler will point at the exact call. For the offsets I'll use (int), matching the others, rather than (long) or a checked conversion. Field offsets inside one state-machine object are small and non-negative, so narrowing to int loses nothing. Matching the siblings also keeps the files easy to compare.

The casts that wrap the whole address stay as they are. The (IntPtr) around (byte*)ptr + offset, passed to il2cpp_value_box and il2cpp_gc_wbarrier_set_field, converts a pointer to IntPtr, which is valid. Only the cast on the offset operand changes. Every path keeps its null handling. Il2CppObjectBaseToPtrNotNull still rejects a dead or empty wrapper before any memory access. The reference setters still pass the value through Il2CppObjectBaseToPtr, which accepts null, so assigning null still clears the slot. The reference setters keep going through the write barrier, so the collector still tracks the new references. The builder getter still returns a boxed copy, not a live view.

The same fix has to reach every accessor in this class: state, builder, request, extraHeaders and customData. Other members past these hunks probably follow the same pattern, for example the awaiter fields. I still need to check them and apply the same cast there. The other PlayFabClientAPI state-machine wrappers are being handled alongside this one, and I should confirm none of them still carries an (IntPtr) offset or a namespace-style PlayFabUtil import.

Success first means the project compiles. Beyond that, a test against a live instance should write a value to <>1__state and read back the same value. It should set request to a LoginWithXboxRequest and get back a wrapper over the same native pointer. Setting request, extraHeaders and customData to null should read back as null. These checks show that the int-typed offset still lands on the same fields the IntPtr form targeted.